The steering code in ChalangeCar uses a flag named buttonPressedWhenSlow. The name suggests the opposite of its meaning: the flag is set when no steering input is given, and it then adds turnDrag to angular drag. The misleading name makes the drift and spin damping logic hard to follow. Rename it to describe what it tracks, consistently across the car controllers, with no change in behaviour.

In FixedUpdate-style steering, ChalangeCar declares buttonPressedWhenSlow as false. In both the on-wall and off-wall branches, the else arm sets it to true when neither steer button applies. Afterwards, if the flag is set, rb.angularDrag becomes rb.drag plus turnDrag; otherwise it equals rb.drag. So the flag really means "no steering input this step", and the extra angular drag damps rotation. The current name implies a button was pressed at low speed, which misleads anyone tuning turnDrag. In the car class a comment already describes that branch as having no steering input.

I'll rename the local to noSteerInput at its declaration, both assignments and the final angularDrag check. The car and AICarControl classes carry the same copied block, so they get the same rename to keep the three controllers readable side by side. This is a pure rename of a method-local variable, so no serialized fields or other callers are affected, and physics should stay identical. A quick play check is enough: angular drag should still rise only when there is no steering input.